When AllowCellDelete is on, pressing Delete in the grid clears the selected cells even if a KeyDown subscriber has already marked the key as handled. Handlers should be able to stop that clear, for example to confirm first or to protect certain cells.

OnKeyDown calls base.OnKeyDown(e) first, which raises KeyDown to subscribers. After that it checks only AllowCellDelete and whether e.KeyData equals Keys.Delete, then clears Selection content and normalizes. Because e.Handled is never read, a subscriber that sets Handled has no effect and the cells are wiped anyway. The fix is to add !e.Handled to the same condition. Since the base call already runs first, nothing needs to be reordered. I'm not wrapping this in a new cancellable event, because Handled is the standard WinForms way to say "I took care of this key." The comment that says the flag is ignored has to be rewritten to match.

The KeyData comparison stays as it is. Only a bare Delete clears cells; Shift+Delete and Ctrl+Delete still don't. Tests should check four things: with AllowCellDelete on and no subscriber, Delete still clears. A subscriber setting Handled leaves the cell content intact. Modified Delete still clears nothing. With AllowCellDelete off, nothing clears.